In the projectile velocity script, the local variable that holds the squared cosine of the vertical angle is named `angle1`. That reads as if it were an angle, which misleads anyone checking the launch-speed formula. Please give it a name that says what it actually holds. The computed speeds must stay exactly the same. This is part of a wider pass to replace unclear variable names across the project's scripts.

The method takes the cosine of vAngle, converted with Deg2Rad, and multiplies it by itself. The result is then used as a factor in both numerators, nr for the target-above branch and n1 for the other branch, alongside distances and the absolute value of Physics.gravity.y. Calling that value `angle1` hides the fact that it is cos² of the vertical angle. It also sits close to `angle` and `angleR`, which really are angles, so someone checking it against the textbook range formula has to stop and work out what it is. I'll rename it to `cosSquared`. It is still computed in two steps, cosine then self-multiply, and used in the same two places.

This is purely a rename. The arithmetic, the Abs guard before Sqrt, and the branch on targetPoint.y are all left as they are. The other vague names here, such as nr1, dr1, d2, an1 and d11, could get the same treatment, but I'll keep this change narrow to the one name that is actively misleading. The variable is local to the method, so nothing outside the file depends on it, and the only checks needed are that it compiles and that both uses are updated. A test, if added, should confirm that both branches return the same speeds for fixed inputs as before the rename.